The codebase is full of throwaway local variables that are assigned once and used on the very next line. Examples are the taper-cancel word string in the NC output, the stage-3 double-lock compensation string, a lifted contour parameter, and a nearest intersection point. They add noise and make the NC emission code longer and harder to scan. I want these one-shot temporaries folded into the expressions where they are used, across the affected files. The generated NC text and all other behaviour must stay exactly the same. This is a readability cleanup only.

In the NC generator there are several spots where a local is declared and then used once on the very next line. `pass0CurrentComp` is built from `ResolveFourAxisNoCoreStage3CompCommand(p_cfg, compSourcePass0)` plus "H000" and then copied straight into `stage3DoubleLockComp`. In five separate `else if (emitTaperCommands)` branches, a `taperCancelWords` local holding "G40H000G50A0.0" is declared and immediately concatenated or interpolated into an `sb.AppendLine` call. In one branch it goes in front of `tailCancelMove`. In the others it goes in front of a `G01X…Y…` move for the close, final, open and open-final cancel points. None of these locals is read anywhere else in its scope, so each one is pure ceremony.

I could pull the repeated cancel string out into a shared constant. That would avoid the literal appearing five times. But the task is to remove indirection, not add it. The surrounding branches for other modes already write their words inline, and keeping the literal in place lets a reader see the full emitted line at a glance. So I inline the literal directly into each string, keeping the exact character sequence: "G40H000G50A0.0" followed immediately by "G01X", with no separator. That was what the interpolation produced before. The `tailCancelMove` case stays a plain concatenation followed by ";".

The same pattern shows up in other files, and I clean those up alongside. There is the lifted parameter return built with `Math.Round`, and the `exactIntersection` pick in `GeometryHelper`. There is the arc-centre `Point3D` assignment to `_currentArcCenterWorld`, and the `logicalTabProtectionS` argument, which becomes `tabProtectionS ?? 0.0` inline. Then there are the wire-line `Point3DCollection` and the segment-count comparison. Each one is a single-use local with no side effects between assignment and use. The calls inside them, such as `GetSimulationSegmentCount`, are still each evaluated once, in the same order, so behaviour does not change.

The main risk is a typo in an inlined literal or in an interpolation boundary. A test should generate NC for a taper job that hits the close, final, open and tail cancel paths. It should assert that those cancel lines are byte-identical to the current output. It should also confirm that the stage-3 double-lock compensation still ends in "H000".